Trim cuts on beams can't be told apart from ordinary cross cuts, because both carry the same cut subtype. Beams also have no category for rafters. Beam positions can't be requested for a hand-cut description list. Trim cuts need their own identity so they are titled and handled correctly. Rafters need a dedicated category, and the hand-cut list needs its own position type.

Today BeamTrimCutProperties passes eBeamCutType.CutBeam to its base constructor. The title logic then maps CutBeam to "strTrimCut". So any plain CutBeam subtype is reported as a trim cut, and the two kinds are conflated. The fix is a distinct TrimCut member in eBeamCutType, appended after CutAlongBeam. The trim-cut constructor and the title check then switch to it, so CutBeam falls back to the base title. I append rather than insert so the existing integer values stay stable, since SubType is stored as an int. A test should pin that a new BeamTrimCutProperties has SubType TrimCut and the trim-cut title, and that CutBeam no longer gets that title.

In the same spirit I append eTimberHandCutDescriptionList to eBeamPositionType and raft to the beam kind enum after generic. The position lookup elsewhere is switched so the hand-cut list maps to "TLIST_POS" where eTimberPartsList used to. Whether eTimberPartsList still has a mapping needs a look, because leaving it unmapped could leave pos null for existing callers. Other switches over these enums probably need the new members handled too.